The attachments list of a record has no actions on the list itself. Users who see the documents attached to a record cannot add new files, open an existing document, or delete one from there. They need to be able to pick one or more files to attach, allowing only the file types the list is set up for and any file when no filter is given. They need to open the selected document, whether it is a local file or a stored one, and mark the selected document deleted. The attachment count should stay correct after adds and deletes.

Today this collection of document view models tracks dirtiness through IsDirty, which checks for changed, new or deleted entities. It also keeps an AttachmentCount. It exposes no commands, so the view has nothing to bind add, open or delete buttons to, and those actions would have to live in code-behind or in each host view model. I want three MVVM Light RelayCommands on the collection itself, lazily created in the usual `_field ?? (_field = new ...)` style so each binding gets the same instance.

For adding, I go through VMService.DialogService.OpenFileDialog with multiselect, title "Open", and the filter from Parameters.FileFilter. When that filter is null or blank I fall back to "All Files|*.*" so the dialog never gets an empty filter. In the callback I act only when isValid is true and FileNames is non-null. Each path becomes a new DocumentDetailViewModel built from NavigationContext, Parameters, the file and the record ID, which makes it a new document, so IsDirty picks it up. After that I recount AttachmentCount as the documents not marked deleted.

Viewing and deleting both depend on SelectedItem, so their CanExecute is `SelectedItem != null`. Whatever sets SelectedItem probably needs to raise CanExecuteChanged, or MVVM Light's command manager hookup has to cover it; I should check that. ViewFile checks again for null. It prefers a local FilePath that actually exists and starts it with Process.Start. Otherwise, if the document has an EttId, it hands off to the cloud file opener's ViewDocumentManagerFileAsync without awaiting. A document with neither does nothing. Delete only sets IsDeleted rather than removing the item, because IsDirty and the save path rely on the deleted flag to send the deletion. Then it recounts AttachmentCount the same way as add.

Tests should pin down three things. CanExecute is false without a selection. Delete flags the item, lowers the count and makes IsDirty true. An add through a faked dialog service with two file names appends two new documents, and the fallback filter is passed when FileFilter is empty. Process.Start and the cloud opener are awkward to test, so the view path may be better covered with a stored-document case against a local API.